The questionnaire score summary builds its per-type aggregate rows with no Id, so code that looks rows up by Id cannot find them. The two early exits in the NameType lookup return null while leaving the database factory open, so a connection leaks whenever the questionnaire or type tables lack the expected data. Aggregate rows should carry an Id, and those exits should release the factory.

When the summary table is built, each aggregate row gets its SumScore from DetailTable.Compute("sum(SumScore)", "TypeId=" + typeIdNow) and is added to newt. Its Id column is never set, so it stays empty even though the row already knows its TypeId. Whatever consumes newt by Id, which is probably a tree or grid binding, gets a blank key for every summary row. I'll copy TypeId into Id just before the row is added. For these rows the type is the natural identity. That probably holds as long as there is one aggregate row per type, which the Compute filter on TypeId suggests. Nothing forces those values not to clash with the ids of detail rows, so I'll check how Id is used downstream.

The other fix is in the NameType block. It opens T_Questionnaires with a one-row sample and then T_QuestionnaireTypes, and after each open it returns null if the result is null or empty. Neither of those returns calls CloseFactory, so the connection stays open. I'll call factory.CloseFactory(false) before each return. The false flag seems to mean no commit, which is right for a read-only query that is bailing out. I should also confirm the normal path still closes the factory exactly once. A test should cover an empty T_Questionnaires and a missing parent type, and check that the factory is released and null is returned. It should also check that every aggregate row's Id matches its TypeId.